Several source files in the configurator's Common project import namespaces they never use, such as the Persistence, PublicImages, Sharing, ViewProvider and Validation namespaces in a tree-node file. The imports clutter the code, cause IDE warnings and hide the files' real dependencies. They should be cleaned up without changing behaviour.

This tree-node file in the Nodes.TreeNodes namespace imports Common.Persistence, Common.PublicImages, Common.Sharing, Common.ViewProvider and Common.Validation. My plan is to drop those five. The remaining imports stay: Nevron.UI.WinForm.Controls, System, System.Drawing, Common.Documents, Lantaria.Common.Configuration, Configuration.Utils.Interfaces and Controls.Binding. The same cleanup applies across the project, for example Common.Utilities, LantariaGui.Common.AccessRights, Common.Configuration.Base and Lantaria.Common.AccessRights in other files. I prefer removing the directives to suppressing the warning, because the point is to make real dependencies visible.

The risk in C# is that a type or extension method resolves only through one of these namespaces. If so, removing it breaks the build. Worse, an ambiguous name could quietly bind to a different type. So I still need to check each file's body, probably best with the IDE's unused-using analysis. No behaviour changes, so no new test is needed. A clean build and the existing tests passing are the check.